Many read methods in the data layer's reports-and-masters partial class (balance sheet both years, transfer JV sources, holding summary, sample dispatch objects, sales return print, group tree, item list, party-wise opening stock) each repeat the same block: open the connection if it is closed, run the procedure, return Nothing on any error, and close the connection. Sibling partial files have the same copies. Each copy can drift. These reads should share one path, and every caller should see exactly the same results, including Nothing on failure.

Each of these methods does the same thing today. It checks `conn.State`. If the connection is closed, it calls `fnAttachConnection(DataBaseType.User, False)` and opens it. It then calls `SqlHelper.ExecuteDataset` with `CommandType.Text` and an "Execute Usp_... @p1, @p2" string. Any exception becomes Nothing, and `conn.Close()` runs in the Finally. The only differences are the procedure text, the `fnSqlParam` arguments, and whether the caller wants the whole DataSet or `.Tables(0)`. About ten lines of plumbing wrap one meaningful statement.

The cause is simply copy-and-paste. The ledgers partial class already saw this and grew its own private pair, `fnGetLedgersSet` and `fnGetLedgersTable`, with exactly this body. Being Private Function in one file doesn't limit their visibility across the partial class, but their ledger-specific names make them an odd fit for unrelated partials, so the cheque/bank-slip file, the service-excise mapping file and this file each still have inline copies. I don't want a third or fourth pair of look-alike helpers. One general pair, `fnGetProcedureSet` and `fnGetProcedureTable`, should live in clsDataLayer.Registers.vb, and the ledger file's private pair should be removed so that file calls the shared ones too. I'll update this file's header comment to say where reads go through.

The helpers have to reproduce the existing behaviour exactly, and I still need to look at them to confirm they do. They must open only when the connection is closed and always close in Finally. They must return Nothing on any exception. The table variant must take `.Tables(0)` inside the Try. That last point matters: if a procedure returns no result set, indexing `Tables(0)` throws today, the throw is caught, and the method returns Nothing. Moving the indexing outside the Try would turn that into an unhandled exception for callers in clsBlHoldingReport, clsBLGroupMaster and clsBLItem. The params must be a ParamArray of SqlParameter. That lets `fnGetChequeContents`, which passes no parameters, call the table helper with nothing after the query. It also lets the service-excise file keep passing `New SqlParameter` directly rather than going through `fnSqlParam`.

Arguments stay as they are. `IIf(blnIsSchedule, 1, 0)`, `IIf(blnLotwise, 1, 0)` and `IIf(blnOp, 1, 0)` still produce boxed integers. `fnSqlParam` still turns Nothing into "", as the header says. Return types don't change either: methods that returned DataTable call the table helper, and those that returned DataSet call the set helper. So the business-layer classes named in the header need no edits. The write methods in this file, such as the transfer JV save, have their own error logging and return False. They aren't part of this, and I'll leave them alone.

Beyond this file, the same replacement applies to the cheque/bank-slip partial and the service-excise mapping partial. The ledger partial's calls need renaming from `fnGetLedgersSet`/`fnGetLedgersTable` to the shared names. Once the private pair is gone, I need to search the project for any remaining reference to those two names, because a leftover call would stop the build.

A test should check that a set-returning method, for example `fnGetDataSourcesForTrfJV`, returns the same tables as before for a known company. It should also check that a table-returning method, for example `fnGetReportSourceForItems`, returns the first table. Failure cases matter as much. With a bad connection or a procedure that errors, both kinds must return Nothing rather than throw. A procedure that returns no result set must give Nothing from the table helper. After each call, success or failure, `conn.State` should be Closed.